When an invoice is filled from several challans, the form shows the wrong data. The challan number box shows only the first character of the selected challan numbers instead of the full comma-separated list. The item grid loses or misorders items: rows from later challans land among earlier ones, and sequence numbers start again for each challan. The metres column shows the text "Mtrs." instead of the quantity, and fractional metres stop the load with an error. All selected challan numbers and every item, in order with running sequence numbers and real metre values, should appear so the invoice is correct.

The load first walks ObjChallan and builds strSecondTolast, appending each challan number followed by a comma. It then puts only strSecondTolast[0] into txtChallanNo, so the box gets one character of the first number. An empty string there would also throw on the index. What I want is the whole joined string without the trailing comma. TrimEnd(',') gives that and does not care how many challans there are. I will keep the existing loop that builds the string rather than rewrite it as a join, because the only fault is in what reaches the text box.

The grid fill is worse. AddColumns runs inside the inner loop, once per item. AddColumns clears the grid, so every item wipes the rows placed before it, and probably only the last item survives. Calling it once, before the outer loop over challans, fixes this. If there are no items, the grid is still cleared and set up, which seems right for a fresh load.

Row placement has its own fault. Each row goes in at intRow + 1, and intRow counts from zero again for every challan. Even with the clearing fixed, the second challan's first item would be inserted at position 1, ahead of the first challan's rows. Column 0 would also repeat 1, 2, 3 for each challan. I will add a running counter, intRowNo, that starts at zero before the loops and is incremented before each insert. It then serves as both the insert index and the sequence value, so rows come out in challan order and numbering continues across challans. Every cell write in the body needs to use intRowNo instead of intRow + 1. intRow remains only as the index into ItemDetail. Inserting at index 1 for the first item is the same position the old code used for intRow = 0, so I am assuming AddColumns leaves at least one row at index 0, as the old code already did. That is worth checking while I am in there.

Column 29 is written twice. First it gets Convert.ToInt32 of the metres, then the literal "Mtrs.", so the grid never shows the quantity. The ToInt32 call also throws on any value with a fraction. I will write the metres once, through Convert.ToDouble, which matches how pieces, stock quantity and invoice quantity are already read. I will drop the second write. If the unit label is really wanted, it belongs in the column header, not in the value cell.

Some things stay as they are. Each item still costs two reads, ReadItem and then ReadGrpItem. Column 10 still gets "I", so Fill_SequenceNo keeps recognising item rows. Rate and subtotal are still written as strings. Other parts of the form that total the metres column may have coped with the text "Mtrs." before. I should look at them to confirm they handle a numeric value now.

A test should load two or more challans, each with more than one item. It should check that txtChallanNo holds every number separated by commas with no trailing comma. It should check that the grid holds every item, with the first challan's items before the second's and column 0 running 1 to N without restarting. It should use a fractional metres value such as 2.5 and check that column 29 holds 2.5, with no exception. A single-challan, single-item case should also still work, showing one number and one row numbered 1.